Players have no reliable way to skip the level-intro cutscene with Start (Return). Pressing Start while the cutscene is playing should cut straight to the fade to black and load the level, and the line the character would have said should never appear. Pressing it during the opening fade from black should do nothing, so that a press carried over from an earlier screen does not skip the scene at once.

The CutsceneManager puts the player characters into LogicPlayer.PlayerState.InCutscene after the fade from black, walks them, shows a speech line and then fades to black before the level loads. What I need to pin down is when Start is honoured. Start should count only once the cutscene is actually running. A press during the fade-in, such as one held over from the menu that loaded "3-1", must be ignored. A fresh press while the player walks should start the fade to black right away and hand off to loading. Whether the current manager already does this, and how it reads Return, still needs a look before I write the test.

The test loads 3-1 and holds Return for 10 frames during the fade-in. It then releases the key and expects the player to reach InCutscene within 90 frames, with the fade sprite's alpha below 0.01, which proves the early press did not skip anything. A single-frame press after that must turn the fade sprite's gameObject on at once. Until "loading" appears in game.Loads, the test checks that no SpeechWidget ever exists. It also checks that levelToLoad stays "3-1" and that there are no engine exceptions or logged errors.